The port range check for database connections uses a hard-coded 65535 literal, and the same literal appears in more than one catalogue class. The upper bound should come from the framework's own definition of the maximum TCP/IP port, so the checks cannot drift apart.

In RecMinProCatalog, the connection check reads PORT and trims it. A value that is empty or "0" is accepted. Otherwise the value has to parse as an int between 1 and 65535 inclusive, and in either case HOST must not be blank. DatabaseConnectionsCatalog.Validate repeats the same upper bound as a bare literal. The number is correct, but it is a magic value written down twice. I want both places to use IPEndPoint.MaxPort from System.Net. That constant has the same value, so behaviour does not change, and the bound now names what it means. I choose the framework constant over a private shared constant of our own because it already exists and carries the meaning.

Both files need a using System.Net directive. The empty and "0" allowances, the lower bound of 1, and the inclusive comparison all stay as they are. Tests should pin the edges: 65535 and 1 accepted, 65536 and -1 rejected, empty and "0" still accepted in the catalogue check, and non-numeric text rejected.